Several tests start a second host process that joins the in-test server as a scripted client, and each one builds that process by hand: temp folder, script file, arguments, environment and output capture. The copies have already drifted apart. One shared way to start such a client is wanted, so the tests behave the same and new multi-player tests stay short.

The respec test in this file starts the client itself. It makes a "ravenview-progression-" temp folder and writes client.txt with the key-press script. It builds a dotnet ProcessStartInfo with the host assembly, --dir, --connect on the bench port, --character Pupil and --script, and sets DOTNET_JitNoInline. After starting the process it hooks OutputDataReceived into the client list and closes stdin. The chat, guild mate, guild rival and another client test copy the same steps with small differences. One reads the port out of ZNet's m_hostSocket listener and builds a single quoted argument string. Several set RedirectStandardError but never read it, which could probably stall a chatty client once the pipe fills. I am putting one helper on the test bench that takes the character, the script text and the output list, and hands back the running process and its data folder. Each test then keeps only its own wait loop and asserts.

Here I pass the script text and character to the helper inside the existing using. Since dir now comes back through an out parameter inside the try, I declare it as null beforehand. Later code that reads dir, probably cleanup, still sees a definite value even if the start fails. The folder prefix becomes "ravenview-client-", which matters only if something searches for the old name. That is worth a quick check. The test should still capture the client's screen output and show the raised RespecCoins value.